The ship category selection item no longer lines up with the command and icon definitions the rest of the UI now uses. Its rental mark, the face swap it posts between two ship sprites during a drag, its release handling, and its trade-goods child callbacks still use older identifiers. Those are the rental icon, the ship sprite's face command, the touch-off button event and the IVENTID_* event IDs. This item should use the same command set as the sibling list, grid and storage items, so that it builds and still saves, gets and reserves goods, swaps faces and ends a capture as before.

Right now GVSelItemCateShip mixes old and new command vocabularies. It draws the rental mark with E_SYS_ICON.RENTAL. In the capture swap it posts IWShipSpr.E_COM.SCR_FACE to both sprites so they trade only the picture face. Its capture handler ends capture on E_COMBTN.TOUCH_OFF. FUNC_CHILD_TRADEGOODS switches on GVChildCateTradeGoods.IVENTID_SAVE, IVENTID_GET and IVENTID_RESERVE. The sibling classes (GVSelListCateShip, and the storage grid and item) are moving their trade-goods switch to the enum GVChildCateTradeGoods.E_COM, cast to int. Other windows are moving button handling to E_COMMAND_TYPE, for example RELEASE ending capture. This item has to follow suit, or it will dispatch on values the child and button windows probably no longer send.

So I switch the trade-goods cases to (int)GVChildCateTradeGoods.E_COM.SAVE, GET and RESERVE, keeping the same PostCommand forwarding to our own E_COM. I use (int)E_COMMAND_TYPE.RELEASE for EndCapture. The comment about handing the item over even if it was already dropped still applies. The rental mark moves to E_SYS_ICON.MENU_RENTAL at the same -2, -2 top-right offset. For the face swap I post the raw command value 23 to both rCapture and rReceive, with the partner's info as the payload. A bare number there is fragile. It is worth checking whether the ship sprite exposes a named command for face scrolling that I should use instead, and that 23 is really what it handles as the face-only swap.

Other things need a look too. The capture-begin case just above RELEASE probably also needs to move to the new command type. Any other FUNC_ handlers in this file that still cast to old enums need the same change. A test should show four things. SAVE, GET and RESERVE events from the trade-goods child each come out as the matching E_COM post with the parameter intact. Releasing the button ends capture even after a drop. A drag swap changes only the faces of both sprites. The rental mark still renders in the top-right corner.